The series class that holds the fixed set of sequences is hard to maintain. The sequence count is written as the bare number 0x19 in about a dozen places. The XML element names are repeated as literal strings in the writer and again in the reader. Several locals have meaningless names such as flag, num, node3 and text1. I want the count and the element names each defined in one place, and the code made readable. Behaviour must not change: the saved XML, the ToString text, validation and the compare output should all stay exactly as they are now.

Right now the class hard-codes 0x19 as the number of sequences. It appears in the constructor's array allocation and fill loop, the bounds check in GetSeq, and the loops in Validate, ToString, XMLWrite, XMLRead, Changed, DownloadComplete, SeriesTimeMS, Compare and Randomize. If that limit ever moves, every one of these has to be found by hand. A missed one would either index past _Seqs or quietly skip sequences. The element names "Date", "File", "Description", "Continuous", "HardwareTrigger", "Runs", "CBRuns" and "RandomRuns" are typed once in XMLWrite and again in XMLRead, while "Series" is typed only in XMLWrite. A typo in either place would produce files that no longer load.

I'll replace every 0x19 with Message.SEQ_MAX_CNT, since the sequence count is really a protocol limit. I still need to check that this constant exists and equals 25, so the array length and loop bounds don't shift. The writer and reader will share named constants (SERIES_STR, DATE_STR, FILE_STR, TEXT_STR and so on). I need to confirm these are declared on the class with exactly the current literal values. TEXT_STR in particular must be "Description", not something matching its own name, or existing files stop reading. I could have kept literals and just added a comment, but that leaves the writer and reader free to drift apart, which is the real risk.

The rest is readability with no change in behaviour. ToString currently builds a string array that starts with an empty string and concatenates it. I'll write it as a plain chained concatenation that begins directly with "Series - START". The result is the same text with the same line breaks, and the per-sequence "SEQ:n OFF" line gets the same treatment. In XMLRead, the last branch currently tests that the name is not "RandomRuns" and throws, and otherwise assigns RandomRuns. I'll make RandomRuns its own else-if and leave a bare else that throws the same "[Series level error] Failed xml read in Series" message. That is logically identical. Renames like seqIndex, node, xmlerr, bChanged, bValid and ms replace the vague names.

I'll drop the flag local in Validate and test sequence.Validate() directly. Compare and Randomize will call through _Seqs[i] without temporaries. I'll also drop the explicit _bChanged = false in the constructor. That relies on the field defaulting to false, so I should confirm it has no initializer that sets it to true.

One edge case survives untouched. XMLRead increments seqIndex for every node with more than one child and indexes _Seqs with it without a bound check. A file with more multi-child nodes than the limit would throw, exactly as it does today. I'm leaving that behaviour alone here rather than changing it under a refactor.

Tests should pin down the invariants. Writing a series to XML and reading it back should reproduce every scalar field and every sequence. A file saved before this change should still load, which proves the names didn't move. ToString output for a known series should match byte for byte, including sequences that are switched off. GetSeq should return a sequence at the last valid index and return nothing one past it. An unknown top-level element in the XML should still take the error path, and SeriesTimeMS should still sum CycleTime times Runs over only the enabled sequences.